The orders code in the COrders class no longer builds against the shared project definitions. It still uses old names for the test-period values and for the table-existence check, while the rest of the project has moved to the newer naming. I want this part to compile and behave exactly as before. Orders should still be tagged back test, forward test or neither. The orders table should still be created when missing and dropped when present.

This part of COrders does three things. When setting up the results table, it refreshes TableDefs and creates the orders table if TableExists says it is missing. When loading orders, it tags each order's nTestPeriod. An entry bar inside the back-test window gets BackTest, checked first so that overlap counts as back test. Otherwise an entry inside the forward-test window gets ForwardTest, and anything else gets Other. When clearing, it refreshes TableDefs and drops the table if it exists. The other parts of this class and the performance classes are being moved to the enu-prefixed members: enuBackTest, enuForwardTest, enuPeriodDaily, enuBoth and so on. They also switch to DAOTableExists. The old names here are probably no longer defined, so this file has to follow.

This is a rename only. I map BackTest to enuBackTest and ForwardTest to enuForwardTest. The catch-all Other maps to enuNone, which I take to be the "neither" value; I should confirm in the enum definition that nothing else relies on its numeric value. The two table checks switch to DAOTableExists with the same arguments, moDBResults and msTableName. I leave the window arithmetic alone. A test should pin the boundaries. Bars at nBTBegin and at nBTBegin + nBTLength - 1 should be back test. A bar in both windows should stay back test. A bar outside both should be enuNone. The orders table should be created once and then dropped cleanly.